The target product GUID is worked out again and again during a single modification. The expiration-date lookup recomputes it for every candidate target product, and loading the new unit's data row computes it twice. This is wasted work, and the values could disagree within one operation. Each of these operations should resolve the GUID once and use that same value throughout, with the same results as today.

TargetProductGuid is a computed property. It returns TargetBloodProduct.BloodProductGuid when that is set. Otherwise it looks at TargetBloodProducts and returns the only entry's BloodProductGUID when there is exactly one, or Guid.Empty when there is not. The expiration getter passes a lambda to FirstOrDefault that reads TargetProductGuid, so the property, and possibly an enumeration of TargetBloodProducts, runs once per element scanned. LoadDataRow also reads it twice: once for the empty check and once for the value it writes. I will read it into a local productGuid at both places, so each operation evaluates it once and checks and writes the same value. Making the property cache its result is the other option, but a cache could go stale if TargetBloodProduct or the list changes later, so locals are the safer fix.

I am also shortening the property's fallback to Count() == 1 and then Single(). This enumerates TargetBloodProducts twice. Whether that costs anything depends on how TargetBloodProducts is built, which still needs a look. If the sequence holds exactly one entry, Single does not throw.

Tests should cover the following cases:
- With no TargetBloodProduct GUID and one target product, the expiration comes from ModificationDateTime plus that product's ExpirationHours.
- With several target products, or with ExpirationHours <= 0, the getter falls back to _sourceExpirationDate.
- LoadDataRow sets BloodProductGuid only when the resolved GUID is not empty.